In level 1, carrying a box into the drop point counts it as delivered and marks the drop point done. If the player picks that box back up and walks off with it, the count and the done state stay as they were. The goal can then read as met with no box at the drop point. Taking a delivered box away should lower the drop point's count, clear its done state, and update the on-screen counter to match.

Today the drop point's objects count and done flag seem to move in one direction only. Delivering a box raises the count and can set done. Nothing appears to lower the count when the box leaves again, so the state stays stale after the player carries it back out. I still need to check how DropPoint notices a box arriving, probably through a trigger enter. The natural fix is to handle the matching exit the same way: lower objects and recompute done from the count, rather than just clearing the flag. That keeps the count, the done state and the on-screen text consistent with each other.

Edge cases: the count must not go below zero. The player carrying the box inside the zone must not count twice. Whatever shows the "0/1" counter has to refresh on removal as well as on delivery. The test starts from the Deliver1 playthrough and asserts done is true. It then moves left, presses Jump to pick the box up, waits, and moves right. Finally it checks that the screen contains ",30,20 0/1", that objects is 0, and that done is false.